The test helpers have started to duplicate each other. JobTests has its own way of listing which screens sit under the canvas, and Program.Status builds the same list inline. One truck-spawning test also copies the whole boot sequence by hand just so it can run for a few frames rather than a full second. RuleTests carries a private reflection setter for filling in serialized fields. I want each of these to exist once and be shared. The tests should read the same screen names that the status line reports, so the two cannot drift apart.

JobTests has a private Screens helper. It finds the Canvas, walks its children in order and returns their names as an array, and the tests compare that against arrays like { "LevelSelectScreen", "GameScreen" }. Program.Status does the same walk over the canvas, but joins the names with "+" and prints them as the first field of its status line. So the code that decides which screens are showing exists in two places, in two shapes. If one changes, for example to skip inactive children or to order them differently, the tests and the status output could disagree without anyone noticing.

I'll move the walk into a public Program.Screens() that returns the "+"-joined string, with children in canvas order, back to front. Status will call it. JobTests then asserts against strings like "GameScreen" or "LevelSelectScreen+GameOverScreen". I could have kept the array form and had Status join it, but a single string is simpler to compare. It is also exactly what a person reading the status line sees, so a failing assertion reads the same as the printed status. The order matters in the push/replace/pop test: after pushing LEVEL_SELECT over the game, the string must be "LevelSelectScreen+GameScreen" in child order, not sorted. When only one screen is present, the string holds just that name with no separator. That keeps the single-screen assertions short.

ReadiedChunkSpawnsTrucksSpreadAlongItsRoad repeats Play.Boot's body: UnityHost.Reset, Scenes.Register, LoadScene(Scenes.BOOT). The only difference is that it waits 3f / 60f, because it wants to look at the trucks right after the chunk is readied, before they move far. I'll give Boot a seconds parameter that defaults to 1f, so every existing call still waits one second. The test then becomes Play.Boot(false, 3f / 60f). I'll pass keepSavedValues explicitly as false, because the original code called UnityHost.Reset() with no arguments. I should check that Reset's default really matches false, so the behaviour stays the same.

RuleTests has a private Set(target, field, value). It climbs BaseType until it finds a field, instance, public or not, and assigns it. The calls in that file move to an extension-style Set that can be chained, which is what lets road.AddComponent<Road>().Set("m_truckPrefab", ...).Set("m_truckSpeed", ...) read as one line. That extension lives in another shared file. I still need to confirm its signature returns the target so chaining works. I also need to confirm it keeps the same walk up the type hierarchy, because m_levelRepeatBuffer and the Spline and Road fields may be declared on base classes. Once the calls move, the System.Reflection using in RuleTests is no longer needed.

The Find<T> helper in JobTests stays as it is. It isn't duplicated anywhere I'm touching. There may be other callers that copy the screen-listing or boot sequence by hand in the files not shown here, and those are worth a search so they switch to the shared versions as well.

The tests should pin down that Program.Screens reports children in canvas order joined by "+". The existing stack test covers that well: push, replace on top, then pop back down to one screen. The truck test should still find two trucks right after a 3/60-second boot. That shows the new parameter really shortens the wait instead of falling back to the one-second default. Every other Boot() call keeps waiting one second, so their expectations should hold unchanged.